Take-up Rate and Lease recurrences cannot be picked from the recurrence list on the transaction entry screen. When a take-up rate is used, the amounts do not add up to the transaction's amount. An incremental take-up pays a daily figure derived from the current percentage, and a variable take-up pays nothing. Changing the take-up rate also leaves the periods stale until something else recalculates. Users need both styles in the list. A take-up should spread the whole amount across its days in proportion to the rate in force each day, and the periods should refresh as soon as the rate is set.

The recurrence combo on the transaction entry screen lists Fixed Pattern, Irregular Pattern and S-Curve, so Take-up Rate and Lease cannot be chosen from it. I'm adding both items so the model's take-up and lease styles can be reached through the screen.

In the model, ApplyTakeupToTransactionPeriods only does anything when the rate is a TakeUpRateIncremental. It walks day by day from date to stop and moves the percentage on at each recurrence. For every day with units available it adds a period of turb.UnitsAvailable(percentage, initalDollars). That total depends on how many days there are, not on the transaction's amount, so the figure the user entered is not conserved. A TakeupRateVariable skips the whole branch and produces no periods at all. What I want is simpler: collect the days that have a positive rate, along with that rate, then give each day initalDollars times its rate over the sum of the rates.

I'll keep the incremental bookkeeping as it is: the reset of the static startingDayFound, FindFirstWeekDay, the extra NextPercentage for weekly rates, and NextRecurrence. It only decides which rate is in force on each day. For a variable rate, the rate on a day comes from rate.PercentageRate(date, 0), and a missing rate counts as zero. Days with no take-up get no period. If no day has a positive rate, the days list is empty and the division never runs. I considered scaling UnitsAvailable instead, but that would leave a per-day meaning the callers don't need. Splitting the amount in proportion to the rates makes the sum exact apart from decimal rounding.

The TakeUpRate setter on the take-up recurrence registers the new rate but does not recalculate, and its comment says so. If it stays that way, a rate set in code or from the panel would leave the periods stale, so I'll have it call Calculate and correct the comment.

The tests should drive the screen the way a user does. For the take-up test, I choose "Take-up Rate" and enter 20% to start, 20% more every 2 months, up to 80%. The editors sit inside an option set and have no names, so I pick them by label text and position. That is fragile, but it is all the panel offers. The test should pin down these facts:
- There is a period every day from TaskStart to the project's ProjectStops.
- The periods sum to 12000.
- Days before two months all match the first day.
- Days from six months on, except the last, all match each other.
- A full-rate day is four times a 20% day, within two dollars.
Rounding explains the tolerances and probably the odd last day.

For variable take-up, I set a rate with profiles of 0.3 at one month and 0.6 at four months directly on the recurrence, which also exercises the recalculating setter. The test checks that the first period falls on the first profile date, that the total is 12000, and that a day at four months is about twice an early day. For lease, the default should be $1,000 in each of six months, taken from the yearly $12,000. After switching to a monthly figure and selling on a date three months in at 6%, there should be three payments of 12000 and a sale of 2,400,000 on the sale date. Whether the lease calculation already does this still needs a look once it is reachable from the screen. The take-up and lease tests also assert that no message box appeared.